The business-logic search methods, including the SQC chart template search, are full of casts that add nothing. SearchObjects is cast to object[] before indexing, and the null branches of the nullable-short conditionals carry explicit (short?) casts. They make the code harder to read and probably trigger redundant-cast warnings. I want them gone across these classes with no change in behaviour.

In the SQC chart template Search, Active is read by casting domainObject.SearchObjects to object[], indexing slot 0, then unboxing to bool?. If SearchObjects is already typed as an array of object, which the sibling classes probably rely on too, the outer cast is redundant. I still need to confirm the declared type on WCFSearchParameter, because if it were plain object, dropping the cast would not compile. The repository call narrows SQCChartTemplateID and Direction with "HasValue ? (short)x : (short?)null". Once the parameter is short?, a bare null in that branch should be target-typed. That depends on the project's C# language version supporting target-typed conditionals, so I have to check that before relying on it.

Behaviour has to stay the same. The bool? unbox still throws InvalidCastException for any other boxed type. Missing slots still throw on indexing. Out-of-range ids still wrap when narrowed to short. The comment above Active still says SearchObjects is cast to object[], so it needs rewording. The same cleanup goes into the other search classes, and the redundant "as" casts on the Order and OrderItem repository returns can go too. A test should check that null Active, id and Direction reach the repository as null, and that set values pass through unchanged.